The login reply only reads the player's key, public ID, Facebook flag, profile and feature flags. It ignores the session and business tokens, the stored attack or steal, the error code and the player's state, so callers cannot tell a failed login from a successful one.

Today LoginResponse is a standalone class with Key, PublicID, IsConnectedToFacebook, PlayerMetaData and Variables. It shares nothing with the other replies. The client needs to keep SessionToken and BusinessToken alongside the secret key and send all three on every player request. It also needs to know whether the login actually worked before storing any of them. I want LoginResponse to derive from BaseServerResponse. That gives it ErrorCode, PlayerState, News and the IsConnectionFailure and IsValid checks that ServerResponseHandler and the client already use. I also add the two tokens and StoredAttackOrSteal as plain fields so they deserialize.

Checking validity ad hoc in the caller would spread the rule around. Instead I override IsDataValid. It requires IsValid, a non-empty Key and a non-null PlayerMetaData. This way a reply whose ErrorCode is None but which lacks a key or a profile still counts as a failure, and the client's Login leaves the stored keys untouched. Tests should cover IsDataValid being false on a connection failure, on a non-None error code, on an empty Key and on null metadata, and true otherwise. They should also check that both tokens deserialize. The prelogin flow and the avatar handler's HandleLoginResponse probably depend on these fields, so they need a look.